When the disc or sample type is locked in settings, an error during a test kicks off the next test at once, while the error dialog is still open and before the user has read it. During a meter firmware update, the disc and sanitizer selectors stay enabled whenever they are not locked, so the user can change them mid-update. Errors should pause the flow until they are acknowledged, and the selectors should be unusable while firmware is updating.

Right now `reportError` first invokes `setControls` with `UIState.Ready` and only then builds and shows the `ErrorMessage` dialog. With `LockDisc` and `LockSample` on, reaching Ready is probably what starts the next test. That means a new test begins behind a modal error the user hasn't dismissed. I'll move the Ready transition so it runs after `_errorForm.ShowDialog()` returns, and leave a comment saying why the order matters. `reportBootLoadresult` still sets Ready before doing anything else. Whether it needs the same treatment should be checked.

In the firmware-update case of `setControls`, `discComboBox` and `sanitizerComboBox` are enabled whenever their lock setting is off. Changing either one during an update makes no sense, so both get disabled outright. A test should confirm three things: with both locks on, no new test starts until the error dialog closes; every error code still ends in Ready; and the combo boxes stay disabled for the whole firmware update.